In the test harness's form handler, a file dialog that comes up while file names are still queued is not reliably recognised. If the dialog is not ready yet, it drops into the other form checks instead of being waited for. It should simply be retried later, so tests feed files deterministically.

Right now the DialogForm branch only matches when the type is "DialogForm", Files is not empty, the owner's openSaveButton can be selected, and ThumbnailsStopped says the mwfFileView has settled. All of that is a single else-if condition. So a dialog that is still loading fails the branch and falls through to the later checks: the ProgressDialog test and whatever follows it. Any catch-all handling further down probably sees a known dialog as unexpected. That is the wrong outcome, because the dialog is expected and just needs another pass.

I want to split the condition. Type and queue state decide that the branch owns the form. Readiness decides only whether to act on this pass. When the dialog is ready, I fetch openSaveButton once, set fileNameComboBox.Text to the dequeued name, and schedule a click with Later. When it is not ready, nothing happens, and the file stays queued because Dequeue runs only after the readiness check. A test should pin down two things. A dialog that is not yet ready keeps its file queued and never reaches later branches. Once it becomes ready, the next name is entered and the button is clicked exactly once.